The drone tests assume the repair drone bay has equipment ID 12. The equipment database has been renumbered, and the repair drone bay now lives under a different ID. The tests no longer build a working drone carrier or check the right bay's stats. They need to point at the repair drone bay again so they keep testing drone behaviour.

Two places in these tests hard-code equipment ID 12 as the repair drone bay. DroneCarrier passes it to Combat.Data alongside 14, the reactor, with a comment naming both. The stats test fetches EquipmentDB.GetEquipment(12) and expects the output to contain the repair drone weapon's modified name. The equipment table is probably changing in other files so that the repair drone bay sits at 22. Left alone, these tests would build a ship without the right bay, or read stats from an unrelated item.

I'll change both references to 22. I'll keep 14 as the reactor and keep cargo item 23 as the drone parts, but both still need a check against the new table. A named lookup would avoid this kind of breakage, but the other tests here use raw IDs too, so I'll stay consistent. The existing assertion on the repair weapon name already confirms that 22 really is the repair bay.